When a feed contains an image block, the channel's name, link or description is overwritten with the values inside that block, so channels show the wrong name or link. The feed reader is also never closed, so connections stay open after each parse.

Today the parser walks the feed with an XmlTextReader. Outside items, every element node is handed to the switch on textReader.Name. An RSS image element has its own title, link and description children, and they fall into the same channel-level cases. If the image comes after the channel's own fields, it probably replaces them. I will track whether I am inside an image with a flag. It is set on a non-empty image start element and cleared on its end element, because NodeType is then not Element. A self-closing image leaves the flag false. The channel-level element branch skips while the flag is set. This is smaller than keeping a full element stack.

Separately, the reader is only closed on the normal path, if at all. I will close it in a finally block, guarded against null, so errors and rethrown WebExceptions also release it. This needs a look to confirm textReader is declared outside the try.

Tests should cover a feed with an image block placed after the channel title and check that the channel keeps its own title and link. They should also check that a self-closing image does not block later fields.